The test project duplicates its setup. The license service test builds and signs its fake server answer by hand, and several test classes each manage their own temporary folders and files. Tests should share one way to produce signed answers and scratch folders, so the helpers stay consistent and leftover files get cleaned up.

In LicenseProtocolTests, Sign and Answer are private static helpers. Sign serializes claims and signs them with SHA256 and PKCS#1 padding, using the class key unless another key is passed. Answer builds the default claims dictionary and lets a caller change entries. LicenseServiceTests needs the same thing for its listener but repeats it inline: it builds its own dictionary, signs it with serverKey and base64-encodes both parts. Keeping two copies means they can drift apart. Making both helpers internal lets that test call Answer with its fingerprint, challenge and timestamps, then Sign with serverKey, without copying the encoding. I prefer this to moving the helpers into a separate shared class because it is the smallest step, and internal keeps them inside the test assembly.

The same cleanup applies to temp files. ProjectFileTests and EditingRulesTests each create and delete their own folders, and PreviewTests writes its images straight into the temp path. PreviewTests never deletes its images at all. A shared disposable folder fixes that. The existing tests should keep passing unchanged, since that shows the signed answer still matches what the service expects.